When enough calls are queued to fill a batch, the controller still waits for the quiet period before sending them. With a long launch delay, full batches sit idle. A full queue should be sent right away so callers are not held up.

Right now ExecuteCalculation enqueues the task, restarts LaunchTimer and ResetTimer, and then awaits the task's completion source. Sending only happens when a timer fires ProcessQueues, so a batch dispatches only after the launch delay has passed, even when the queue already holds as many items as CallConfiguration.ResultTypeToBatchSize allows for that result type. The fix is to compare queue.Count with the batch size for ci.ResultType just after enqueuing, and to call ProcessQueues directly when the queue is full. I'd reuse the existing handler rather than shorten the timers, so the timers keep handling partial batches as they do today.

There is a catch. A passenger may now be finished by an immediate flush and also show up on another path, such as a timer-driven flush. So the failure path in ProcessQueues should use TrySetException instead of SetException, which throws if the source is already completed. I should also check that the timer and the direct call cannot run ProcessQueues over the same queue at the same time. The test should set a 60-second LaunchDelayMs and a batch size of 2, submit two calls, and assert that both finish well before the delay.